Some member tests do not match what the app really does. The check for a password that is already in use expects the wrong line breaks, so it fails on correct output. The delete-member test sets up a payment row with no payment date, which a real payment always has. Two tests also let the messages shown while deleting a member carry over into the next steps. Those steps then see messages that are not theirs. The member tests should run against realistic data and each step should see only its own messages, so that a failure points to a real fault.

The duplicate password check in the member-add test builds its expected text with the shared NL constant, the same one used for the duplicate card check just above it. The password message is probably assembled with explicit CR-LF pairs and the card message with whatever NL stands for. If so, the two differ in line endings and the password assertion fails even when the wording is right. I do not want to change NL itself, because the card line and many other assertions rely on it. So for that one expectation I will spell out vbCrLf around the "La password inserita è già in uso da:" text.

In the delete-member test, the fixture adds a row to Pagamenti with idUser, idOggetto, CosaPag, Importo and Stato, but no DataPag. The delete path marks the payment as Stato 2, and the test asserts that. Other code that lists or reads payments may well expect a date, and a null there makes the fixture unlike anything the app creates. I will pass Today as @p2 for DataPag, in line with how the Link_UserAbb row already uses Today. That keeps the Stato assertion meaningful and stops a missing date from becoming a hidden cause of failure.

The message queue is the other issue. After DelUser_Click, the first test reads the confirmation text with TakeMessages. It then checks the database, the folder and the list, and goes straight on to Add a new member who reuses the card. Deleting can show more messages after the confirmation, probably a completion notice. If nobody drains those, the Add call may pick them up and return text that is not its own, while the expected result is an empty string. The fix is to call TakeMessages once more just before that Add.

The folder-cleanup test has the same pattern. It answers Yes and clicks delete, then creates folders and goes on to the cleanup, and it never drains the delete messages. I will call TakeMessages right after the click there too. I prefer draining in the tests over changing how the fixture collects messages. Other test classes, such as the new plans and payments tests, already call TakeMessages in their constructor. Draining at step boundaries fits that convention.

To test this, the password assertion should check the exact text, line endings included. The delete test should still see Stato 2 on a payment that now has a date. The card reuse Add should return an empty string with nothing left over from the delete. I should also run the whole class to make sure no other assertion was depending on leftover messages.